Several player-run tests repeat the same boilerplate. They spell out the egg-hatching input sequence ("down Dan01 … up Egg") inline, and they set up an avatar by running a throwaway session and then editing it. The setup should be shared across the test classes, so that each test states only what is specific to it and a change to hatching or avatar preparation is made in one place.

In this test class, the first test hatches the egg with a literal "down Dan01\nwait 3\nup Egg\nwait 3\n" sequence. Another test in a separate class writes out the same sequence. The task-room test builds a PlayerRun, runs "wait 8\nquit\n", and then calls Avatar(player, mutator) to set guides. ConfigTests already has a Prepared(mutator) helper that other tests use for exactly that prepare-then-edit pattern. I'll expose the hatch sequence once as ShopTests.Hatch and splice it into the command strings. I'll switch the task-room test to ConfigTests.Prepared. Inlining the sequence again, or adding a local copy here, would keep the duplication I'm trying to remove.

The quest test needs the avatar snapshot that Avatar(player, mutator) used to return, so it should read Avatar(player) right after Prepared. The battle tests have their own Shows split on "procedure: ", which I'm dropping in favour of a shared ShopTests.Shows. Their indices shift down by one, so that helper probably drops the leading pre-procedure chunk. I need to check that before renumbering.

The assertions themselves shouldn't change. The tests should still see the tutorial step, then the shop step after hatching. In the task-room test, guides should still end up as 0–4 after entering the task room.